The neighbour check that picks a piece colour for a grid cell is hard to follow. It uses two separate early-skip branches before falling through to a return. I want the rule "use this colour unless it matches the piece to the right or above" to read plainly, with no change in which colours get chosen.

Right now, for each candidate chessColor, the loop body checks the right neighbour (gridChess[x + 1, y], guarded by maxCol) and skips the colour with continue if it matches. It then does the same for the upper neighbour (gridChess[x, y + 1], guarded by maxRow), and only then returns the colour. The result is correct, but the intent is split across two negative branches. I'll compute two named booleans, sameRight and sameUp, and return the colour only when neither holds. The check is the last thing in the loop body, so dropping the explicit continue lets the loop advance exactly as before.

The short-circuit order has to stay intact. The bound check comes first, then the null check, then the colour compare, so the array is never indexed past maxCol or maxRow. Neighbours that are already filled by special pieces still count. A test should show that a colour matching either neighbour is rejected, that one matching neither is returned, and that edge cells at maxCol or maxRow don't throw.